The AgentComposerPlugin code is hard to read because of opaque local names. Examples are the htdocs root called `base2`, the resolved terminal called `ai_t`, and tuple members read through `Item1` and `Item2`. Maintainers want descriptive names so the path checks and delivery logic are easy to follow and review. Behavior must not change.

In the htdocs-serving branch, the plugin resolves the plugin's htdocs directory into a local named `base2`. It then resolves the requested file path with `Path.GetFullPath` and refuses anything that does not start with that directory, or that does not exist, with a 404. The name `base2` says nothing about its role, so I am renaming it `htdocsRoot`. The prefix comparison reads as the intended containment check. The rename is purely local. The ordinal-ignore-case `StartsWith` check, the `File.Exists` check and the 404 response stay exactly as they are.

The same cleanup is going on in the other parts of the partial class: `ai_t` becomes `targetTerminal`, and tuple `Item1`/`Item2` accesses become named members like `Id`, `PluginId` and `Function`. The tuple declarations probably need named elements wherever they are built, and I should look at that. No test should need new expectations. The existing tests for serving htdocs files and for the 404 on paths outside htdocs should keep passing unchanged.